Units that turn to face something misbehave. After a unit has turned toward another unit, a later order to face a point is ignored. A unit turning toward a target that dies partway through breaks. A unit above ground level never finishes turning. Turning should work in all three cases.

The point setter sets targetX, targetY and hasTarget, but it leaves targetUnit alone. If a unit target came first, Update keeps following target and never reaches the point branch; the comment already admits this. The unit branch also reads target.transform.position without any check. If the target unit is destroyed while the turn is under way, this probably throws every frame. In Turn, targetDir is built as a point at height 0 minus transform.position. For a unit whose y is not 0, that vector tilts, so Vector3.Angle against forward keeps a remainder and the turn never settles at zero.

The fixes are small. Setting a point clears targetUnit, so the latest order wins. When target is null in the unit branch, the component removes itself and returns, which ends the turn rather than holding on to a stale position. For the angle, I build the target point at transform.position.y so targetDir lies flat. That is simpler than projecting both vectors onto a plane, but it assumes forward is already level, and that assumption is probably worth checking. A test should check that a point order given after a unit order is obeyed, that killing the target ends the turn quietly, and that a raised unit finishes its turn.